Two areas of the options have no test today. Nothing checks that each shipped language file (English, Spanish, French) fills in every caption, or that a language file placed under the program's folder overrides the built-in text for the captions it contains. Nothing checks, either, that a change made in the dashboard's options editor takes effect when the dashboard closes and is still there after a restart. Both areas are easy to break without anyone noticing. I want tests for both, and the existing dashboard test helpers should be usable from other test classes.

This test file covers `ClassOptions` serialization today: round-tripping bytes, and falling back to defaults when one field such as `WarningTime` is bad. It never loads captions, and it never drives the options editor. The dashboard tests already have the helpers I need: `Dashboard`, `OpenDashboard`, `Shown`, and a way to run code on the UI thread. Apart from `Dashboard`, which is already static, those are instance members tied to `m_station`, though, so another class cannot call them. I am making them static. `Ui` will invoke through `CVM.CVMMainForm` directly, and a small `Modal<T>` helper will wait for a visible form. The password prompt code shrinks as a result.

For captions, I don't want to list every property by hand. A hand-written list would silently miss any caption added later. Instead I reflect over the private instance fields whose names start with `m_Caption`. Some of these fields are string arrays for the bump bar, and those are numbered from 1, so I skip element 0 and require every other element to be non-empty. For each of `English`, `Spanish` and `French` I call `LoadCaptions` on a fresh `ClassOptions`. I also record `Caption_KeyboardAndMouse` and expect three different texts, which catches a language that quietly falls back to another one. The recording array is indexed by `(int)language`, so it relies on those three enum values being 0 to 2. That is probably true, but I should confirm it.

The override case writes `Language\English.xml` under `Station.AppFile`. The file holds only one entry, for `Caption_KeyboardAndMouse`, and its text contains a literal backslash-r backslash-n. I expect that sequence to come back as a real CRLF. I also expect `Caption_Spanish` to still read "Spanish", which shows that keys missing from the outside file keep their built-in values. The file is deleted in a `finally` block so it cannot leak into other tests.

The editor test opens the dashboard and touches `MainMenu_Button7` to show the options panel, which I read from `OptionPanel_TabControl` as a `ControlAdvancedOptionTab`. The panel's paint sets its controls from `CVM.Options`. Before touching anything, I wait until the mode combo shows the current mode, at index `(int)mode - 1`, because the mode combo is offset by one from the enum. I then set the mode, language and bump-bar combos by index on the UI thread. The options object should reflect each choice straight away.

After `MainMenu_ButtonClose`, I wait for the dashboard to hide and then check what the close actually did. The main form's `CurrentMode.ID` should be `ThreeByTwo`. Captions should now be French, with `Caption_Spanish` reading "Espagnol". The keyboard manager should have switched to the NEK 4x4 layout, where '9' is that pad's key 10 and maps to `ModeX2`. To cover the restart, a new `ClassOptions` has to read `ThreeByTwo`, `French` and `NEK_4x4` back, which can only succeed if the editor's change was written to disk.

This test changes shared state, so a `finally` block restores the original mode, language and bump bar and saves them with `SaveOptionsToDisk(ToBytes())`. It then switches the main form back and calls `RefreshAll` on the UI thread. Without that cleanup, later tests would start in French with a different pad.